The codebase raises compiler warnings because of leftover clutter: unused local variables and casts that do nothing. In this file, the version-parsing code computes a flags value that is never read. We want these warnings cleared without changing behaviour, so that real warnings are easier to spot.

In the block that parses the running interface version, `flags` is assigned from `Convert.ToInt32(result.Substring(24, 2), 16)`. It is never read afterwards, because the next `if` parses the same substring again and tests `& 0x80` on it directly. The variable only produces an unused-local warning. One option is to keep `flags` and use it in the condition. The smaller change is to delete the declaration. The condition already holds the full expression, and deleting the line leaves the build-number branch exactly as it is now. The parsing and the branch behave identically either way.

This is part of a wider sweep. Several `WriteBlock`/`WriteBlocks` methods in other files have a redundant `(Byte)` cast before `(ReturnStatus)`. Some `Write`, `Login` and `Protect` methods store the request result in an unused `writeResult`. These should be tidied the same way. No new test is needed. Existing version-parsing tests should still pass, and the build should no longer report the warning.